Two faults on the item-row page of this return. First, in the work folder on Mono the grid's rows are drawn near-white and can barely be read, while Windows Forms draws them in the table style's colour (black). Second, when a row is changed through 修改 and only the taxable item is picked anew, with nothing else typed, the row keeps its old tax instead of having it worked out at the new item's rate. The rows should be readable, and the saved and reopened row should carry the tax for the item it now names.

The page sets the grid's own ForeColor to the inactive colour. Windows Forms ignores that for the rows and paints them with the ForeColor of the DataGridTableStyle in use, but Mono's DataGrid paints rows with the grid's ForeColor, so they come out near-white. I could stop the page from setting the inactive colour, but that setting probably serves the rest of the page's look, and it would only hide the platform difference. Our grid subclass already overrides BindingContext. So I override ForeColor there. The getter returns TableStyles[DataMember].ForeColor when such a style exists and falls back to base.ForeColor when TableStyles is null or has no style for the current DataMember. The setter still stores into the base, so what the page sets is kept. The test renders the grid with DrawToBitmap, scans the pixels of the first cell's bounds from GetCellBounds(0, 0), and asserts that the darkest green channel is below 100. That pins the behaviour without depending on an exact colour value.

For 修改, the existing scenario fills in the row's figures through the dialog, so it never catches the case where the user changes only comboBoxZSPM. In that case FormLR probably keeps the tax it was opened with, because nothing triggers a recalculation when only the item changes. The scenario should select index 1, press buttonOK, and expect YSYE of 500 after saving and reopening. SLSE should still be 5. The check that the changed cell is invalidated after the column change has to keep holding.

The SB064 per-unit test gets the same treatment in the other file: it no longer types a tax for the changed item and expects the rate's tax. The FormLR recalculation on item change is where the fix for that probably lies, and I still need to look at it.